The admin controllers are untidy. In SmsController, the SMS/user join uses lambda and anonymous-type member names that look like type names (SendSms, users). There is also an unused `using static System.Runtime.InteropServices.JavaScript.JSType`. We want clean, consistent naming across the Home controllers so they are easier to read and maintain, with query results unchanged.

SmsController builds its message list by joining `_sendSmsRepository.Table` to `_userRepository.Table` on `Reciver` equal to `UserName`. The anonymous projection carries members named `SendSms` and `users`, which then flow into `OrderByDescending` and into the `SendSmsPanelAdminRequestModel` projection. `SendSms` reads like the entity type, and `users` is plural for a single row, so the query is harder to follow than it should be. The static JSType import has no use in a controller and is probably an accidental IDE-inserted using. I'll drop it and check that the file still compiles.

The fix is to rename the parameters and members to `sms` and `user`. The join keys, ordering, and projected fields stay the same, so there is no behaviour change. EF translates anonymous member names away, so the generated SQL should be equivalent. I'll use the same names in the sibling controller's `getListSms` join so the two stay consistent. Alongside that I'll tidy other local names like `TotalCount`, `test`, and `sharge_list`. No new test is needed beyond checking that the SMS admin list still returns the same rows, newest first.